The status line's SetText is documented as callable from any thread, but from a background thread it sets BackColor directly on that thread and only marshals the label text. That breaks WinForms cross-thread rules. Both the colour and the text should be applied on the UI thread.

When encryptMailStatusLabel.InvokeRequired is true, SetText assigns this.BackColor = color on the calling thread. It then BeginInvokes only the label text update. With Control.CheckForIllegalCrossThreadCalls enabled, that direct assignment should fail. Without the check, it touches the control off its owning thread. My fix is to move the BackColor assignment inside the BeginInvoke delegate alongside the text, and correct the XML doc comment to match. I prefer this to switching to a blocking Invoke because BeginInvoke keeps callers from stalling or deadlocking if the UI thread is waiting on them.

The catch is that the colour now changes asynchronously. Tests that poll BackColor must pump messages. So the existing refresh-button test's Session.Until predicate needs Application.DoEvents() before checking that the colour has left LightYellow. A new test should call SetText from Task.Run with CheckForIllegalCrossThreadCalls on, pump until BackColor.R is 255, and assert the expected colour.